Several UI tests for the main form drive drop-down menus by calling the form's handlers directly with fabricated buttons, e.g. a button tagged "prev_quotations" or one whose text is "  S8 Printer". That skips the real buttons, so a test can pass even when the menu button is hidden, disabled, or no longer offers that entry. The tests should open each menu through its actual button, pick the entry by its visible text, and fail clearly if the button is not usable. Tests that depend on a printer named "S8 Printer" should be reworked so they no longer rely on it.

The test class has two ways of working a drop-down. The `Menu` helper calls `DropDownButton_Click` through `Ui.Call` with a new `Button` whose `Tag` names the entry. `Choose` clicks a named button on the form, then clicks the entry in `flpDropDownMenu` whose trimmed text starts with the given string. The printer-override test goes further and calls `DropDownCombo_Click` directly with fake buttons carrying texts like "  Slip" and "  S8 Printer". None of the `Menu` or `DropDownCombo_Click` paths touch the control a user would press, so they tell us nothing about whether that control is visible, enabled, or still lists the entry.

I want every menu to go through `Choose`. Each `Menu(f, "prev_…")` after Ctrl+T becomes `Choose(f, "BtnTransSearchSelection", …)` with the visible label, so "Quotations", "Cash Invoices" or "Account Invoices". `import_orders` becomes `Choose(f, "BtnNavBar_Tools", "Import items on Order")`. The `override` entry is harder: I do not know which button's menu holds it, so I call `BtnTransOverridePrinter_Click` through `Ui.Click`, which at least uses a real handler. The size and printer pickers become `Choose` on `BtnPrinterOverride_Size` and `BtnPrinterOverride_Printer`. Once nothing calls `Menu`, I delete it.

I also make `Choose` stricter. `PerformClick` does nothing on a disabled or hidden button, and then the `First` lookup would fail with a vague "no matching element" error. So `Choose` takes the button, asserts `Visible && Enabled` with a message naming the caller, and only then clicks. A test that now gets there by shortcut will fail with a clear reason.

The printer override section currently prints twice. First with "S8 Printer", expecting `printer=S8 Printer` and the slip report path. Then with "Use Default Printer", expecting `printer=(default printer)`. With real menu entries, "S8 Printer" is only there if such a printer exists on the machine running the test, and I should not assume one does. So I drop that part and choose "Use Default Printer" right after "Slip". One F4 then checks the lot: `printer=(default printer)`, one copy, the cash invoice number, the `Cash_Invoice_Slip.frx` path and "Copy = Copy". The comment still says that the default-printer choice does not mean a printer literally named that, and it stays tested.

Some edge cases. Matching is by `StartsWith` after `Trim`, so the padding on entries like "  Slip" does not matter. But a prefix shared by two entries would pick the first one. "Quotations", "Cash Invoices" and "Account Invoices" are probably distinct in that menu, though I should check for near-duplicates such as other invoice types. "Use Default Printer" must be a real entry in the printer menu even with no printers installed. The slip size has to persist across the printer choice, and I should confirm the second `Choose` does not reset it. `Choose` ends with `Ui.Pump()`, so the page switches after a menu pick should have settled before `SelectListed` or the `Page` assertion runs.

What the tests should pin down: the transaction search selection, the Tools menu and the override pickers are visible and enabled where the workflow expects them, and their entries carry these labels. The print log still records the default printer, the slip report file and the copy flag. All other assertions keep their current expectations.